The message dialog controller and its button controller are hard to read and maintain. They are full of noise: an empty constructor, local aliases of `this`, needless casts on null checks and component access, string literals wrapped in concatenations, and temporary variables used once. That makes it hard to see what the dialog does with its title, message, buttons, close button, callback and timeout. The code should be cleaned up so the logic reads plainly. Every existing behaviour must stay the same: the title hides when empty, `hide_close` works, buttons split on " | ", callbacks get the right index, and the timeout still closes the window.

Right now `setOptions` in `MessageWindowCtrl` reads a Hashtable of options. It fills `Title` and `Message`, hides `BtnClose` when `hide_close` is true, and splits the `buttons` string on " | " with empty entries removed. It sends `renderItems` to `ButtonsList` with the items and `MessageWindowButton` as the component type, then calls `Reposition`. If a `timeout` is present, it starts `_onTimeOut`. The coroutine presses the first button and waits a second. It then calls the callback with index 0 and closes. `onClickButton` calls the callback with the clicked index and closes. All of that works. The trouble is only how it is written.

The clutter is mechanical. The constructor does nothing. `window` and `target` are aliases of `this`. `list` and `method` are used once. The hash keys are built as `"" + ((object) "items") + ""`. The null checks cast both sides to `UnityEngine.Object` or to `object`. `Title` and `BtnClose` are cast to `UnityEngine.Component` just to reach `gameObject`. And `EqualityOperator` already returns bool, so the `(bool)` cast is redundant. I plan to strip each of these so the code says directly what it means. I won't restructure it into something new: extracting helpers or replacing the Hashtable options with a typed object would touch every caller. The goal is readability with no change in behaviour.

Each removal must keep its meaning. `Title`, `BtnClose` and `btnInstance` have static types that derive from `UnityEngine.Object`. So a plain `!= null` still goes through Unity's overloaded equality, and destroyed objects are treated as null as before. `_callback` is an `ICallable` interface, so `_callback != null` is a reference comparison, just like the `(object)` cast. The concatenated keys evaluate to exactly "items" and "componentType". The one spot I need to check is assigning the `string[]` from `Split` straight to `UnityScript.Lang.Array` without the double cast. That relies on an implicit conversion from `System.Array`. I expect it exists, but I need to confirm that it compiles and still produces an Array that `renderItems` accepts.

The options-parsing code keeps its current shape. A non-Hashtable options value still makes the indexer throw, and the Coerce calls for `buttons` and `callback` stay. The timeout check still compares against null before unboxing it as a single. So a missing timeout still means no coroutine, and a non-float value still fails where it did before. None of the comments describing these behaviours need to change.

`MessageWindowButtonCtrl` has the same pattern. `onClick` aliases `this` and reads `_data["options"]` into a `Hashtable` that is never used. `clickMessage` names the parent controller `x`. I'll call `clickMessage` directly, drop the unused read, and rename the parent to `window`. One small difference: the old unused cast would throw if `_data["options"]` held a non-Hashtable. After the change nothing reads it there. I'll check whether anything depends on that, though probably nothing does. The parent lookup and `onClickButton` with `Convert.ToInt32(_data["index"])` stay as they are.

A test should pin down the visible behaviour on both sides of the cleanup:
- A null or empty title deactivates the title object, and a non-empty one sets its text.
- `hide_close` set to true deactivates the close button.
- "OK | Cancel" renders two buttons and "OK | " renders one.
- Clicking a button passes its index to the callback and closes the window.
- With a timeout, the first button is pressed one second before the window closes, and the callback gets 0.
- A null callback closes the window without errors.